The tree-view control builds each of its trees by asking the business service for an entity manager. It names each one with an EntityManagerEnum value such as GetTreeViewEntityData or GetTreeViewEntityDataByPriority. The enum's member names have been made consistent across the project, and these old names no longer line up with that scheme. The web interface should ask for the same tree managers under the consistent names, so that it compiles against the business layer again. The home tree, the service desk incident tree and the status, priority, service level, group, category, closure classification and origin trees should all behave as before.

Each method in this control does the same thing. It creates a root node and expands it, asks objRenridorService.CreateEntityManager for an IEntityManager, and then fills in a TreeEntity. The only thing that changes from one method to the next is which EntityManagerEnum member is passed. Right now those members have verb-like names: GetTreeViewEntityData, GetTreeViewEntityDataByGroup, ByStatus, ByPriority, ByService, ByResolverGroup, ByCategory, ByClosureClassification and ByOrigin. The priority one is used twice, once inside the branch that is further indented and once in a later method that is not.

The cause is a naming cleanup in EntityManagerEnum. Every member now follows the pattern of a noun plus "EntityManager". The same rename shows up in other callers: ExportFormatManager becomes ExportFormatEntityManager, Incident and IncidentManagement both become IncidentEntityManager, and Option, OptionManager and OptionsManager all become OptionsEntityManager. Callers that still use the old names will not compile. This control is one of those callers, so I need to point each call at the new member that stands for the same tree.

The mapping is not always word for word, so I match on meaning. GetTreeViewEntityData is the general incident tree for the service desk, so it maps to TreeServiceDeskIncidentEntityManager. GetTreeViewEntityDataByGroup is a different case. It sits in the second method, which builds the home tree, so it maps to TreeHomeEntityManager, not to the incident-by-group tree. GetTreeViewEntityDataByResolverGroup is the one that maps to TreeIncidentByGroupEntityManager. GetTreeViewEntityDataByService maps to TreeIncidentByServiceLevelEntityManager. Status, priority, category, closure classification and origin each map to the TreeIncidentBy… member with the same word. Getting the two "group" mappings crossed would still compile, but the home tree would show resolver groups, or the other way round. That is the mistake I most need to avoid.

I could add the old names back as aliases in the enum, or use casts to integers, and leave this file alone. I am not doing that. The point of the cleanup is to have one name per manager, and aliases would hide stale callers. Casting to integers would also tie the code to the order of the enum members. Changing the names directly keeps every call site readable. It also lets the compiler find any call I miss.

Nothing else in this file needs to change. The root node setup, the TreeEntity handling and the code that walks the found tree stay the same. Only the argument changes. The other tree methods outside these hunks, and any other users of the old names elsewhere in the project, still need a look. The new names only work if the factory behind CreateEntityManager resolves each renamed member to the same concrete manager as before. I should confirm that in the business layer, not assume it.

A test should build each tree through the control and check two things. First, the expected manager type is created. Second, each tree's top-level nodes match what the old mapping produced. The home tree and the incident-by-group tree especially should stay distinct. Both priority call sites should resolve to the same manager. A compile check across the web project would then catch any old enum names that are still in use.